Writing a newly inserted row from the form should save it through the form's bound table even when that table has not been opened yet. The saved row should then count as unchanged and keep its record position, so later updates and deletes address the right record.

The existing test clears the form and checks that the grid's DataTable and the accumulators reset. It never writes a row through a real dtTable. As far as I can tell, Write on an added row probably assumes the table is already open. If it isn't, the row either fails to save or stays in the Added state without its offset recorded. I want the update path to open the table on demand, write the record, accept the row's changes and store the returned position in the DC_DT1_offset column.

Opening on demand fits better than making callers open the table first, because the form already owns the table and its session. The test should build a session with ServerName "local" and a table named "lines", insert a row and write it. It should then check three things: the table is active afterwards, row 0 is DataRowState.Unchanged, and the first record's offset is 0L. The edge I care about is that the position is set for the first record, where 0 is a valid value and not a missing one.